The lookup accessor and the info/user list-walking method in EventManager are harder to read than they should be. The counter that tracks the user list position is named `num`, and the lookup has a redundant double cast. The code should say what it does, with behaviour unchanged.

The generic accessor looks up `eventdata[typeof(T)]` and casts it through `object` before casting to `T`. The intermediate cast adds nothing if the dictionary's value type can already be cast straight to `T`. That is the case if the values are `object`, or probably if `T` is constrained to the handler base type. I still need to confirm the compiler accepts the single cast. The missing-key behaviour stays the same: a `KeyNotFoundException` is thrown.

In the walking method, `num` is the position in `userDataList`. It only advances when the current info entry's `Id` matches the user entry at that position. Renaming it to `userIndex` makes that lockstep pairing readable without needing the comment. I am keeping the loop, the `Id` comparison and the `CreateEventDataHandler` call exactly as they are, so which info entries get user data or null must not change. A test should feed an info list with a user list that is an ordered subset of it. It should then check that each handler receives the matching user entry or null, as before.